Deleting rows from a table with a string index whose keys vary in length can corrupt the index. After the deletes, reads that go through the index return different rows than the same reads on an unindexed copy, and this persists after a restart. Delete-driven rebalancing has to keep inner nodes within their size limit, so that indexed reads stay correct and survive a restart.

When a delete borrows from or merges with a sibling, the B-tree code replaces the delimiting separator in the parent with ReplaceEntryKey. Afterwards it only records the parent through AddChangeHistory. With variable-length string keys, the new separator can be longer than the old one. Once ReplaceEntryKey updates Size by the weight difference, the parent can end up over MaxSize, and nothing splits it. Before that, Size was not even adjusted, so the overflow went unnoticed entirely.

I'll put a small helper at both replacement sites, in the borrow path under the right sibling and in the redistribution path. If the node still fits, it just records the change. If not, it takes the replaced separator out with RemoveEntry and reinserts it through AddEntry. That reuses the normal insert split and parent propagation, so I don't write a second split routine. The leaf and sibling are still recorded before the helper runs. The test should use a string index with keys of different lengths. It should delete most rows and compare indexed and plain reads, including a prefix like, both before and after Stop/Start, with statistics updated so the planner really uses the index.